The service install and uninstall helpers are harder to read than they need to be. Their command-building code carries redundant steps and leftovers that add noise without changing what runs. I want them tidied so the code reads plainly and behaves exactly as it does now.

The install routine declares `serverPath` as `string.Empty` and then immediately overwrites it with `Application.StartupPath + "\\RCWinServeice.exe"`. The uninstall helper does the same with `serviceName`, and it also builds an `up` string that I can't find used anywhere. Both command loops call `cmd[i].ToString()` before `p.StandardInput.WriteLine`. Since `cmd` is probably a string array, that conversion is redundant. I'll fold each declaration into its assignment, drop `up`, and pass `cmd[i]` straight to `WriteLine`. The quoted command format, the InstallUtil path and the trailing `exit` stay as they are.

This should not change behaviour. The one difference I can see is a null element in `cmd`. It used to throw on `ToString()`, and now it would write an empty line. Callers probably never pass nulls, but that is worth checking. A test should confirm that both commands still quote the InstallUtil and service paths the same way, and that the uninstall command still carries `-U`.